In the packaging conversion detail screen, scanning a barcode can crash the whole application. If reading the barcode or fetching stock levels throws, for example on a malformed code or when the inventory service fails, the exception escapes and ends the program, and the operator loses work in progress. A scan failure should instead show an error toast in the window, the same way "Volume não encontrado" is shown today, so the operator can see what went wrong and keep working or rescan.

Today the scan handler reads the text with _barcodeProcessor.Read, asks IInventoryService.GetStockLevelsAsync for stock of the products on the document lines, and matches a stock level by handling unit, falling back to product plus lot. It picks the document line for that product and then awaits AddStockLevelAllocation. Only the not-found case is handled, with a toast. Nothing catches an exception from the barcode read, the inventory query, the matching, or the allocation. This method is awaited from the dialog's key handler, which is async void, so an exception thrown after an await has no caller to catch it and probably ends the process.

I will wrap the whole body after the early return in a try/catch and report any exception with _toastManager.ShowError in the "WindowArea" area, in the same style as the existing not-found message. The message will say it is an internal error reading the barcode and will include ex.Message. I could put the handler in the async void key handler itself, but catching here keeps the toast next to the logic that knows what failed. It also covers any other caller of this method. I'll add a comment explaining why the catch is there. The early return for not-found stays inside the try and behaves as before. One null-forgiving spot, Product!.Id!.Value, can throw on a product with no Id, and that now ends in a toast too. Catching everything could hide bugs, but keeping the app running matters more here.

A test should make the barcode processor throw, then separately make GetStockLevelsAsync throw. In both cases it should check that the method completes without throwing and that ShowError is called once. It should also check that a valid scan still allocates and an unknown code still shows the not-found toast.